The article search in the sales screen (Form_rech_art_vente) breaks when the table is filled by a query that does not return every column its filter reads. The filter then fails on a missing column. The search should work whichever fill is used, treating any column the query leaves out as empty.

Today rech_articleDataTable is a bare ClassDataTable named "rech_article" with only a Count helper. It declares no columns itself, so whatever query fills it sets its schema. Form_rech_art_vente.Trier reads art_libelle, ra_ref, art_actif, art_type, art_id and sa_stock. With a fill that omits one of these, the filter hits a column that does not exist. I could patch each query to select all six, but the fill options would drift apart again. Guarding every access in Trier would scatter checks through the form. I prefer the table to guarantee its own shape.

So the constructor adds the four text columns as string and art_id and sa_stock as int, each only if Columns.Contains says it is missing. A fill that returns the column probably keeps it, and one that doesn't leaves it empty. I need to check that ClassDataTable's base constructor doesn't already add these with another type, and that the fill merges into existing columns without raising a type conflict. A test should fill the table from a query missing, say, sa_stock and run Trier without an exception, with the column left empty.